The achievement-checking code in the GameCenter namespace is hard to read and maintain. Locals carry meaningless numbered names like `id2`, `id3` and `id4`, or vague ones like `value`. The `None` medal case clears the three medal flags through a confusing chained assignment. There is also an unused local and a redundant array alias. Anyone adding or fixing an achievement has to decode this first. Please tidy these methods so the intent is obvious at a glance, without changing which achievements are reported or when. This is part of the same readability pass going on in other gameplay scripts.

Today the medal-checking coroutine switches on each track's medal. In the `TRACK_ACHIEVEMENT.None` case it opens its own block, declares a `flag`, and clears `gold`, `silver` and `broze` through a chain of assignments that all end up false. After the loop it reports the AllBronz, AllSilver and AllGold social achievements if the matching flag is still set and the achievement is not already in `SocialAchievementList`. The gold-count checkpoints and the per-character hidden-song check follow the same pattern: look up the `SOCIAL_ACHIEVEMENT_ID` in `RHGameCenterAchievement.SocialAchieveDict`, call `RHUI_SocialGameService.ReportProgress(id, 100.0)`, then add the achievement to the player's list. `CheckRandomClear` does the same for a difficulty level via `levelDict`.

Nothing here is functionally broken. The problem is noise. The numbered names (`id2`, `id3`, `id4`) tell the reader nothing. `id3` is actually a song ID, and `value` is really a `SOCIAL_ACHIEVEMENT`. The local `temp`, which holds `hiddenSongDict`, is never read. The character loop copies `checkCharacterList` into `array` for no reason. The chained `flag` assignment reads like it might matter, but it just sets three booleans to false.

My plan is to rename and simplify in place, not restructure. I'll write the `None` case as three plain `= false` assignments, matching the Bronze case right below it, and drop its braces. The report ID becomes `id` in every sibling block, the loop variable becomes `songID`, and `value` becomes `socialAchievement`. I'll delete `temp` and index `checkCharacterList` directly. I considered pulling the repeated lookup, report and add sequence into a helper, since the code clearly invites it. I'm holding off because it widens the change beyond a readability pass and touches control flow inside a coroutine. The misspelled `broze` stays as it is. It is probably declared above this region, and renaming it is a separate concern.

Two edge cases need care. First, reusing the name `id` across several blocks is only legal in C# if no `id` is declared in an enclosing scope of the same method. I still need to confirm nothing at method level, or elsewhere in the coroutine, already uses that name. Second, iterating `checkCharacterList` directly instead of through a captured alias changes behaviour only if that name is a field that could be reassigned while the coroutine is suspended at a `yield return`. It is probably a local initialised just above, but I should verify before relying on it. The hidden-song loop keeps its side effect of inserting `TRACK_ACHIEVEMENT.None` into `medalInfo` for songs missing an entry. That must stay exactly as it is.

Nothing outside these methods has to change, because no signatures or public names move. The other gameplay scripts getting the same treatment, such as `RH_MonsterPooling` and `RH_Wayne`, are independent of this file.

For testing, the point is that behaviour is identical. A test should cover several medal states: all None, mixed, all Bronze, all Gold. It should assert that `ReportProgress` is called for exactly the same set of `SOCIAL_ACHIEVEMENT_ID`s as before and that `SocialAchievementList` ends up with the same entries. The test should also confirm that a song with no `medalInfo` entry gets `None` written and blocks the hidden gold achievement. Finally, `CheckRandomClear` should report a level's achievement only once, even when it is called repeatedly.